Loading a saved SD2 configuration from XML does not restore the machine that was saved. After a save and reload, the disc fillings, filling offsets, disc sequence and cipher mode can differ from what was written, so the reloaded machine enciphers text differently. Every setting written by saveXml should come back through loadXml, so that a reloaded machine matches the saved one and produces the same output for the same input.

Right now loadDiscInfo picks an existing slot (sd2.Disc1 through sd2.DiscR) by the disc's position attribute and sets its pins and offset. Then it calls loadCFInfo(n, d). That method builds a new Slot from the filling and assigns it to its parameter, which changes only a local copy. So the filling is read and then thrown away, and the filling offset is never applied. loadXml also never calls loadSD2info, so the mode is never read. That code also reads a "mode" attribute, which probably doesn't match the "Mode" name that saveXml writes. The disc sequence is never rebuilt either.

My plan is to have loadCFInfo return a fresh Slot whose FillingPosition is taken from the filling offset. loadDiscInfo then assigns that Slot into the matching property, with default going to Disc1, and only after that applies pins and DiscPosition. Order matters because a new Slot would wipe any pins set earlier. Using a ref parameter would also work, but returning the slot is clearer. saveXml writes the five discs in sequence order and then DiscR, so I can collect the non-R positions as I go and join them with commas into DiscSequence. I need loadXml to call loadSD2info and to read the attribute as "Mode".

The test should save a machine with a changed disc sequence, swapped fillings, filling and disc offsets, changed pins, a random commutator and Decryption mode. It then loads that file into a Plain default machine and compares DiscSequence, CommutationFillingSet, CommutationFillingAngles, RotorDiscAngles, CommutatorSettings and Mode. Last, it checks that both machines give the same output for the same text.